Photo mode in the garage is switched on and off by hand, apart from how other garage screens are opened and closed. After leaving it, the garage should behave exactly as before. Other screens, such as the number plate screen, must still open, and the camera must be restored. Photo mode should work like any other screen the garage opens and goes back from.

Right now PhotoGui is a child of the scene that starts inactive. The garage's PhotoButton activates it, deactivates garageGui, and sends it "Open" through a UIButtonMessage. PhotoClose sends "Close" and swaps the two active flags back. None of this goes through GuiManager, so the screen stack never learns that photo mode was open. Probably that is why a later push, such as NumberPlate, doesn't behave. I'd rather not add more Activates wiring. Instead I'll build PhotoGui with Inactive, register it with Prefab("PhotoGui", photo), and have PhotoButton call GuiManager.PushGui("PhotoGui", string.Empty) and send "Open" to the returned instance. PhotoClose gets BackWhenClicked.

The catch is that "Close" is no longer sent explicitly. The camera restore and the re-enabling of garageGui (director.enableGui) have to happen when DirectorGarage closes as its instance is torn down on back. I still need to confirm that is what happens. I also need to check whether garageGui comes back through the pop or through enableGui, since PhotoButton still hides it. The existing test should still check that blur and depth of field are off and that GarageGui exists after closing. It should also click NumberPlate and expect NumberPlateGUI, and after Restart it should check that the chosen car, Tiger, is selected with its plate.